This RFID reader wrapper no longer builds against the current reader communication layer. The reader-configuration, Gen2 protocol parameter, antenna-selection and metadata-flag names it uses have been renamed or reorganised there, so every setup and TID-inventory call fails to compile. I need the wrapper updated so it builds again and still puts the reader in the same state as before: same region, power and uniqueness settings, same Gen2 session, target, toggle and initial Q, same antenna, and the same TID reads and filtering. Field hardware depends on this exact configuration, so behaviour must not drift.

Right now the region setup sets the Gen2 protocol and region, then writes three reader-config values through `SetReaderConfiguration`: power save to 1, uniqueness by antenna to 0, and uniqueness by data to 1. After that comes `SetReaderConfig`. The Gen2 setup sets the single-tag antenna port, then four protocol parameters, all through `C1G2.Parameter.*`. The two TID inventory paths call `ReadTagMultipleWithData` with `AntennaSelection.CONFIGURED_ANTENNA` and then drain the buffer with `GetTagsInBuffer`. One path passes `MetaDataFlags.ALL` and the other passes `MetaDataFlags.TagData`. The setup calls are chained on `Status`, but in the inventory paths the `ClearTagBuffer` result is simply overwritten by the read call.

The problem is that the communication layer now exposes these as different members: `ReaderConfigCode.PowerMode`, `.N` and `.M`, a standalone `Gen2ProtocolParameter` enum, `AntennaSelection.Single`, and `MetaDataFlags.AllData` and `UserData`. I want to switch to those names and keep each value argument byte-for-byte the same, including the `CByte(1)`, `CByte(0)`, `Nothing` and `CByte(Me.mGen2Session)` arguments. The call order and `Status` chaining stay exactly as they are. I'd rather not add local aliases or casts of raw integers to the old codes. That would hide the mapping and break silently the next time the layer changes.

The names `N` and `M` are unclear to me. Before relying on them I need to confirm in the comm layer that they carry the same configuration codes as the old uniqueness-by-antenna and uniqueness-by-data entries. If they are swapped, the reader would dedupe on antenna and not on data. I also need to confirm that `PowerMode` with value 1 means the same transmit power-save setting.

The Gen2 block needs extra care. Today both the toggle line and the target line pass `Gen2Target`, with sub-options 0 and 1. The comments call the first one toggle A->B, B->A and the second one the actual target. The new enum separates these into `ToggleTarget` and `Target`. I need to check that each of them, together with the option byte still passed, produces the same command bytes as before. If the layer now encodes the sub-option in the enum member, the explicit `CByte(0)` and `CByte(1)` may be redundant or even wrong. `Session` and `InitialQValue` look like direct renames, but I'll confirm that too.

The inventory paths are where behaviour could quietly change. `AntennaSelection.Single` has to mean "use the antenna set by `SetSingleTagAntennaPort`", as `CONFIGURED_ANTENNA` did. `AllData` is probably the same as `ALL`. Swapping `TagData` for `UserData` is the riskier change, because `VerifySerializedTID(Tag.TagData)` needs the TID bytes filled in. If `UserData` doesn't request the embedded read data, every tag would be dropped and `RFIDTagsRead` would report zero without any error. Other callers of these enums elsewhere in the project probably need the same rename, and I should search for the old names.

For tests, I'd use a fake of the communication layer that records every `SetReaderConfiguration`, `SetProtocolConfiguration`, `ReadTagMultipleWithData` and `GetTagsInBuffer` call. The test should check that the resulting codes and byte values match the sequence the old code sent, including the distinct toggle and target calls. It should also feed in a buffer of tags with valid and invalid TIDs and check that both inventory paths still keep only the valid ones.